When a stored address has a postal code that is not numeric, the check for whether the address has enough information throws. The exception is rethrown, so the whole search in BuscarSiExisteDireccionEnBD aborts. That one malformed record should instead count as insufficient and be skipped, so the search can go on over the other addresses.

The check that decides whether an address has enough information wants a postal code that is not blank and not "0" or "00000". It also converts the code with Convert.ToInt32 and requires it to be greater than 0, and it needs a municipality code and a street. Convert.ToInt32 throws a FormatException on non-numeric text, and the surrounding catch rethrows it. So BuscarSiExisteDireccionEnBD stops at the first bad stored record. Wrapping the call in a second try/catch would work, but it is clumsy inside a single boolean expression. I'll use int.TryParse with an out variable instead. A failed parse then just short-circuits the condition to false.

The other conditions stay in their current order, so "000" is still rejected only by the > 0 test, and negative values are rejected as before. Padded values like "08001" parse fine, which matters now that postal codes are strings elsewhere and keep their leading zeros. The comment needs rewording. A test should pin down that a non-numeric postal code returns false without throwing, that "08001" returns true, and that "000" still returns false.